The SmartReports main window only lists the machines it finds in MongoDB. There is no way to add or connect to a machine by its identity and network address, to give all machines a proxy address, to give a machine a friendlier display name, or to see whether the selected machine is online, which log file it is reading, and when data last arrived. Operators need to do all of this from the window itself. The status should stay current without any clicking, and the window should be large enough to hold the new controls.

Right now InitializeComponent builds almost nothing. It creates machineList, docks it to the left at 160 by 600, gives it TabIndex 0, sets the form's client size to 1000 by 600, and hooks FormClosing. The list can hold Smartbinder instances, but nothing reacts when one is selected, and the form has no input fields. The gap is the UI itself: the code-behind can only add binders it discovered at startup.

I will put a machinePanel docked to the top, to the right of the list, with two rows of controls. The first row holds identity, address and proxy text boxes, each with a label, plus Connect and Set proxy buttons. The second row holds a name box, a Rename button, and three status labels: onlineLabel, currentLogfileLabel and lastDataLabel. The status labels start empty and get their text from code. I am raising the client size to 1100 by 700 and the list height to 700. I am also setting IntegralHeight to false so the docked list fills the full height and does not snap to whole rows. The panel is 940 wide, which matches the space left of the form after the list. I add the panel to Controls before machineList. Docking goes in reverse z-order, so the list claims the full left edge first, and the panel then docks along the top of what remains.

For keeping the status current, I could have Smartbinder raise events when its state changes. That would mean marshalling onto the UI thread and adding new members to Smartbinder. A WinForms Timer is simpler: it ticks on the UI thread, so RefreshMachine can read Online, CurrentLogfile and TimeofLastData and set the labels directly. I am setting its interval to 2000 ms and enabling it in the designer. Because the timer is a component, I need a components container for it to be disposed with the form. I assume the generated Dispose already handles components, but that still needs a look.

The code-behind needs matching handlers: connectButton_Click, proxyButton_Click, renameButton_Click, machineList_SelectedIndexChanged and refreshTimer_Tick. Connect has to handle an NSnnn identity, which means machine SBnnn reached through the proxy. It maps that to the SB serial to find an existing binder, and creates and adds a new one only if none is found. A new binder gets the proxy address only when the proxy box is not empty. Set proxy applies the box's trimmed text to every binder. Rename changes DisplayName and then reassigns the list item at SelectedIndex so the ListBox redraws the new text. Selecting a machine fills the name box and refreshes the labels.

There are some edge cases. With nothing selected, the Selected property returns null, so Rename does nothing and RefreshMachine leaves the labels alone. That matters because the timer runs from startup. Connecting selects the binder in the list, which fires the selection handler and updates the labels straight away. Identity and address are trimmed before use. The proxy box is trimmed for Set proxy, but on a new binder its text is used as entered.

The form logic is hard to unit test, so tests are better aimed at what it drives. One should check that a connected Smartbinder collects log files from a folder and stores the parsed records, so the status fields the labels show are actually filled. Another should check that the parsing gives the right sheet, delivery, error and run records across log formats. The NS-to-SB mapping probably deserves a small test of its own if it ends up outside the form.